Some calls to `set_chart_range` in the GUI's axis-toggle code no longer resolve cleanly. The charting modules now offer routines under the same name, and the call sites name no module. These handlers drive the ZedGraph control `zg1`, so they should use the ZedGraph range routine, in both simple and extended mode.

Today, after `ZED_X_axis_default_title` and `ZED_X_axis_default_label`, the GUI calls plain `set_chart_range`. In simple mode it passes `instance_common_spectrometer`. In extended mode it passes the UV-VIS and NIR instances, and in either mode it then calls `zg1.Invalidate()`. The name probably now exists in more than one module: `graph_formatting` qualifies its call as `Mschart.set_chart_range`, and there is `Zed_graph_module` too. Visual Basic then either reports the call as ambiguous or could bind it to the wrong chart. I will qualify each call as `Zed_graph_module.set_chart_range`. I prefer this to renaming one of the routines, because the ZedGraph and MSChart paths keep parallel names and only the ambiguous call sites need touching.

Both branches of both hunks need this, and so does the matching block in the other GUI partial that has no `Invalidate`. I still need to check that `Zed_graph_module` has both the one-argument and two-argument overloads, and search for any other unqualified callers. If neither mode flag is set, nothing runs, as before. A test should check that the project builds, and that after the axis toggle `zg1`'s X range matches the spectrometer buffers in each mode.